The formula editor for user-defined risk factors (the "Anwenderdefinierte Risikofaktoren" page, where it should sit below the factor grid) cannot be used when the application runs on Mono. Its small result chart relies on MS Chart, which Mono does not implement, so building the form already throws. On Mono the editor should still open and let the user enter a formula, run "Test" and see the numeric simulation results, just without the chart. On .NET the form should look and behave exactly as it does today.

FormRFFormula creates an MS Chart control, `chart1`, and uses it in three places. In InitializeComponent it calls BeginInit/EndInit through ISupportInitialize, adds a chart area, a legend and a series to the chart, and places it in column 2 of `tableLayoutPanel3`. In the constructor, `m_cf` (a RangeChartFormatter) sets up the axis, sets the Y label format, clears the legends and series, and builds its own series. When a simulation result arrives for a factor that has not just been set, `m_cf.UpdateData(chart1, m_faktor.Sim)` runs next to `m_controls.SetSimResult`. Mono throws NotImplementedException for the chart, so the form fails before it is ever shown.

This now matters because the form is about to be embedded under the grid of the user-defined factors page and will be exercised by a test. If that test runs on Mono, the whole page fails to build. The numeric results that `m_controls` shows do not depend on the chart, so the feature is still useful without it.

I plan to detect Mono once, in a static readonly flag set from `Type.GetType("Mono.Runtime") != null`, and skip every chart-specific call when it is set. I rule out conditional compilation because the same binary runs on both runtimes. I also rule out wrapping the chart code in try/catch: that would leave a half-initialised control in the layout and hide real failures on .NET. Dropping the chart everywhere would take a feature away from .NET users for no reason. A runtime check is the least invasive option and keeps the designer-style code readable.

What gets guarded: BeginInit and EndInit, the `ChartAreas.Add`, `Legends.Add` and `Series.Add` calls, adding the chart to `tableLayoutPanel3`, the whole constructor block that formats the axis and creates the series through `m_cf`, and the `UpdateData` call. I deliberately leave the plain Control setters (Location, Name, Size, TabIndex, Text) alone. I also keep creating the local `chartArea1`, `legend1` and `series1` objects and setting their names. I expect those to work on Mono, since the failures seem tied to the chart's collections and init, but I still need to confirm that constructing the Chart itself does not throw there. If it does, the field creation needs the same guard. Because the chart is not added to the table on Mono, column 2 should collapse rather than leave an empty hole, since its ColumnStyle is the default one and not a percent.

Edge cases: `m_cf` is still created on Mono but never touches a chart, which is harmless. `m_controls.SetSimResult` still runs on both runtimes, so the grid lines get their results either way. `ResourceCulture.Handle(this)` walks the form's controls; with the chart absent from the layout it should simply find fewer controls, but that needs a look. Other pieces have to land alongside: the host control that places this form under the grid and feeds it the selected factor on selection change, and registering the formula process at startup so a factor with a formula can actually be simulated.

The test should open "Anwenderdefinierte Risikofaktoren" after adding a new factor "F" and making Zins a random walk from 3 % with sigma 10 %. It then selects the row, finds exactly one FormRFFormula, types "2*Zinssatz", clicks the "Test" button, and checks that the factor's drawn values are twice the rate's. Running it on Mono also shows that the form builds there without throwing.